Two test classes each carry their own private helper for counting how many times a piece of text occurs in a log or event dump. NetworkTests has one that takes a string, and ReportTests has one that takes a StringBuilder log. Both do the same regex-escaped match count, and the copies can drift apart. Counting occurrences should be one shared test utility that both classes use, so there is one place to fix or change it and new tests do not add a third copy.

NetworkTests defines a static Count(text, part) that escapes the part and counts regex matches. Join uses it to wait for a new "peer-ready" row, the report tests use it to wait for "report saved on the server", and others wait for "report-upload-rejected" to reach exact totals. ReportTests has a near-identical private Count that takes a StringBuilder, reads it through Hosts.Text, and then does the same match. Hosts is already the shared static helper class that both classes reach for Text, Until, Type and Client, so that is the natural home for one counting method.

I'll add Count(string text, string part) to Hosts, next to Text, and import System.Text.RegularExpressions there. I'm keeping the string signature, not the StringBuilder one. Most callers count in Events(server.Root), which is already a string. The log-based callers can wrap their argument in Hosts.Text(log), which still takes the log's lock as before. A StringBuilder overload would save those Hosts.Text calls, but it would bring back two shapes for the same thing. Then I delete both private copies and point every call site in NetworkTests and ReportTests at Hosts.Count. NetworkTests may still need Regex for other code, so I won't touch its usings without checking.

The behaviour has to stay exactly the same. The part is still Regex.Escape'd, so text is matched literally, and matches are still non-overlapping. The equality waits, == sent and == 3 or == 4 rejections, depend on that. No new test is needed. The existing NetworkTests and ReportTests assertions, such as exactly one "sending the report", already pin the counting semantics, and they should pass unchanged.